Buying the "allin" bundle marks every product as owned, but ads keep showing: the banner stays up and ads are still considered enabled. The bundle should remove ads just as the no-ads purchase does. The splash screen should also appear uncovered and then fade out cleanly.

In the purchase handling in InAppManager, the branch for the allin bundle id only calls SetAllProductAsOwned. The ad system is apparently never told about the purchase, so AdController.ShouldShowAds keeps returning true and the GoogleAds banner stays visible. The removeads branch probably already does the right thing through AdController.OnBuyNoAds, but that still needs a look. My fix is to make the same AdController.OnBuyNoAds call in the allin branch. The other option is to have SetAllProductAsOwned or ShouldShowAds work this out from ownership. I prefer the direct call because it switches ads off through one entry point, and it hides the banner that is already showing, not just future ones.

In the services test, right after Play.Pay("allin"), I assert that ShouldShowAds is false and the banner is not visible. I also want to pin down the splash fade. After one second the ScreenFader Image should still be disabled, so nothing covers the splash. About 1.1 seconds later it should be enabled with a non-zero alpha. I split the old nine-second wait into 1.1 and 8 seconds so that the Splash, LoadScene, TruckStore load order still gets checked.